The terrain node classes still use unclear placeholder names for very common helpers. One reads a clamped connector value, and another is the property holding the underlying graph node. Because of these names, code like the color ramp height getters and the primary output color ramp property is hard to read and review. Give these members descriptive names throughout the node classes so their purpose is obvious. Behavior should stay exactly the same.

In this file, GetMaxHeight and GetMinHeight call method_7 with a connector id, the ramp's MaxValue or MinValue, and the limits -20000f and 30000f. The comment beside them already says what the helper does: it takes the connector value or the given default and limits it to the min..max range. The PrimaryOutputColorRamp property reads and writes through GClass198_0.GetValue and SetValue. Its setter first deletes the previous native ramp through GridOperations.DeleteTerrainColorRamp when HandleValidity.smethod_0 reports the current handle valid. Neither name tells the reader anything. So I'm renaming method_7 to GetConnectorValue and GClass198_0 to Node on the shared base type. The base member's own data accessor, GInterface61_0, becomes NodeData.

Renaming in the base alone would break every subclass, so all call sites move together. That includes the noise nodes' OctaveSettings and CopyInputSettings, the cellular node's Vertex, and the erosion and diffusion strength getters. Some of those files also pick up nearby renames such as PrimaryOutput, Inverse, Execute and ToRadians, and I keep those consistent too. I'm leaving smethod_0 here alone, since this change is about the node accessor and the connector helper. This is a pure rename: arguments, limits and the delete-before-replace order all stay as they are. A build across the project is the main check. A test could also confirm that GetMaxHeight still clamps to 30000 and that setting the ramp twice still deletes the earlier handle.